Two spots in LGSCategory use local names that mislead readers. In the quick-cell branch, the EVRONIACategoryCollectionQuickCell variable is called `rcell`, the same name a room cell would plausibly get. In the path-building routine, the de-duplication list is called `paths_tmp`, which reads like scratch data. I want these names to say what the values are. Behavior must not change at all.

In the cell-update loop, the branch for EVRONIACategoryCollectionQuickCell casts the cell into a local named `rcell`. It reads `m_room` from it, sets the counter to `room.m_userCount`, and shows the counter. The "r" prefix probably suggests a room cell, so I'll rename it `qcell` to match its type. Further down, a list collects each `r.path(".")` already appended to `paths`, first over `m_category.allRooms()` and then over `allQuicks()`. Duplicates are skipped and the string is built with ";" separators. The list's real job is to record which paths have already been added, so `addedPaths` says that directly and `paths_tmp` does not.

This is a pure local rename. Both variables are scoped inside their methods, so nothing outside needs to change. I'm not switching the list to a HashSet or otherwise reworking the de-duplication, because that goes beyond a naming cleanup. The existing behavior, including the final Substring that trims the trailing ";", stays as it is. A test, if one exists, should confirm that the joined path string still contains each path once, in first-seen order across rooms and then quicks.